The factor-pair coin tests only check where a coin ends up after it is dragged onto its box's insert point. They never check that the coin follows the pointer while it is being dragged. NGUI moves a dragged item with the finger, so a coin that lags behind or jumps off the pointer mid-drag would still pass. The tests should fail in that case.

Right now Serve in the GamesAL1 tests calls GameScene.DragThrough with a share of 1f and GameScene.OffCentre, and the P300 DropCoin helper makes the same call. DragThrough presses on the coin, steps the mouse toward the insert point one frame at a time and lets go there. It never looks at where the moved transform is drawn between steps. I want a helper that does the same drag to the full place but asserts after every step's frame that the piece's screen position is within a pixel of Input.mousePosition. To keep the stepping logic in one place, I'll move the body of DragThrough into a private DragSteps that takes an optional per-step callback. DragThrough then passes null and behaves as before.

The new DragUnderPointer always drags the full distance and passes no extra parts, which is all these callers need. The check has to measure the transform that actually moves, UIDragObject.target if there is one. It also has to run after the frame and the contacts step, so the grid has had its chance to pull the coin back into layout. Both P300 callers switch over, and their doc comments should say the coin stays under the pointer the whole way.